Setting the editor's Touched property to false still leaves it marked as touched, so the dirty state can never be cleared. Also, when settings are written out, attribute names are not stripped of their section prefix correctly. The result is malformed or prefixed attribute names. Both should behave as intended.

The Touched setter ignores the incoming value. It always stores true in Touched_p and then raises TouchedChanged through h. The old comment describes this as deliberate, but it means a save or reset can never mark the editor clean. I will store value and keep raising the event on every assignment. Listeners probably also want to hear when the state goes back to false. Callers that assign false on purpose to clear dirtiness will now work. Any caller that relies on the old behaviour still needs a look.

In the writer loop, the prefix check tests Value against si.Name, but it cuts the prefix off Name. So the decision is made on the wrong string. When stripping does happen, Substring(si.Name.Length) leaves the leading dot behind, and a name starting with a dot is not a valid XML attribute name. I will run the whole check on Name and skip past the separator with si.Name.Length + 1. The length guard keeps the index in range for names equal to the prefix.

Tests should cover these cases:
- Assigning false really clears Touched, and the event still fires.
- A name like "Section.key" is written as "key".
- A name without the prefix is left unchanged.